In the room-loading overload in WindowsLib.ProjectWindows, the result variable carries a meaningless name that says nothing about what it holds. That makes the method harder to read and maintain. It should have a descriptive name in keeping with the codebase's Hungarian-style conventions, with behaviour left exactly as it is.

This overload resolves oRoom, possibly from oIfcSpace.Room, and declares a bool named _tmp15. It sets that bool to false when VulcanRTFuncs.Functions.Empty reports the room as empty. Otherwise it sets it to the result of Load((DBItem) oRoom, true) and returns it. The name _tmp15 is unclear and hides what the value means. It is the outcome of the load. Nearby names use prefixes such as o for objects and l for logicals (lSaveFirst), so lLoaded fits.

I am only renaming. The local stays declared with default(bool), and the if/else and single return stay as they are. I could collapse the method into one return expression, but that is a bigger change than readability needs. The variable is local, so nothing else has to change. No new test is strictly needed. Existing coverage should still confirm that an empty room returns false and a resolved room returns whatever Load gives with lSaveFirst true.